The compare window's temp files (scroll map and change list) are built by re-serialising in-memory objects from the comparison response. The response now hands these results over as JSON files on disk, so the compare window should get their exact contents. Hiding changes must still yield an empty change list.

Today the builder serialises `response.ScrollMap` with `ToJson()`, asserts the text is not null, and writes it to a "scrollmap.json" temp file. It writes "changes.json" from either an empty `ChangeSet.Build()` or `response.Changes`, both through `ToJsonWithDefaultDecimalPlacesLimit`. The response should now expose file paths instead of those objects. So I read the scroll map and changes files with `File.ReadAllText` and write their text unchanged into the same temp files. Re-parsing and re-serialising would only risk drifting from what the comparison produced. The path properties need a `(string)` cast; why their type needs it is unclear to me, and I should check.

`ReadAllText` throws on a missing file rather than returning null. The `AssertNotNull` and its comment now mostly document intent. When `HideChanges` is set, I still build an empty set, now passed explicitly as `Array.Empty<Change>()` because `ChangeSet.Build` probably needs a collection. The JSON extension methods probably moved, hence the `Lornetec.Json` import. The decimal-place limit no longer applies to the passed-through changes, so I need to check that the producer writes that file with the same limit. Tests should check that the temp files match the source files byte for byte, that the hidden-changes branch gives an empty change set, and that a missing source file fails before its temp file is written.